The main window's menu has only "Hệ thống", with Cấu hình, Đăng xuất and Thoát. There is no way to reach the reference data the rest of the application relies on: contract types, broadcast day sessions, promotions and slots. A "Danh mục" menu is wanted with one entry for each of these lists. Each entry opens its manage screen as a child window of the main window, the same way Cấu hình opens today.

The constructor builds a MenuStrip with a single "Hệ thống" item. Its Cấu hình entry creates a ConfigurationFrm, sets MdiParent to this and shows it, all inside the delegate. The manage screens now exist: ManageInfoFrm is a generic form that takes a UCManageInfoCtrl and a title, and there are controllers for contract types, day sessions, promotions and slots. None of them can be opened from the main window, so I am adding a "Danh mục" menu next to "Hệ thống" with entries for Loại hợp đồng, Buổi phát sóng, Khuyến mãi and Slot. Each entry builds a ManageInfoFrm around a new controller, titled with the same text as its menu item.

Copying the "MdiParent = this; Show()" initializer into five delegates is repetitive and easy to get wrong. I will add a small private Open(Form) helper that sets MdiParent and shows the form, and route Cấu hình through it as well, so every child window opens the same way. Each click builds a fresh form and controller, so opening the same list twice gives two windows. That matches how Cấu hình already behaves, and I am not adding window reuse now. The new using for the UCController namespace is needed for the controller types. The form-level tests probably drive ManageInfoFrm directly. For the menu itself, a test should check that "Danh mục" has the four entries and that clicking one produces an MDI child whose Text is the entry's title.